Report grand totals are wrong under cultures that use a comma as the decimal separator, such as de-DE. A cell showing "12,50" is summed as 1250 instead of 12.50. Totals should match the displayed amounts whatever the current culture is.

The numeric parse in ReportDataFilterHelper counts blank cells as zero. It then tries decimal.TryParse with NumberStyles.Any under InvariantCulture, and only after that under CurrentCulture. NumberStyles.Any allows thousands separators, so under de-DE the invariant attempt accepts "12,50" as 1250 and returns it. The current-culture attempt never runs. The grid's amounts are probably written with the current culture through NumberDisplayHelper.FormatDecimal, so for comma-decimal cultures the cell text and the parser disagree.

Reordering the two attempts fixes this: current culture first, invariant as the fallback for text the current culture cannot read. A cleverer heuristic that guesses the separator would misfire on ambiguous values, so I am not using one. Some ambiguity remains: under de-DE, invariant text like "1.234" now reads as 1234. That fits, because the grid writes in the current culture. Unparsable text still yields 0. The test should switch CurrentCulture to de-DE, reload the HSN summary, and assert the same grand totals as under the default culture. It must restore the culture in a finally block.